The conversion dialog unzips downloaded map sheets in two places using an overload of the zip library's read call that the library version we now build against marks obsolete or no longer offers. Extraction must keep working, with Japanese Shift_JIS entry names decoded correctly and existing files silently overwritten.

Both extraction spots in projectTifdialog open the archive with ZipFile.Read(path, Encoding), passing Shift_JIS so Japanese entry names come out right. They then set ExtractExistingFile to OverwriteSilently before extracting. That encoding overload is probably the one the zip library deprecates or drops in favour of a ReadOptions object. Since the add-in is now also driven by a test harness, I want the build clean against the current library. The fix is to call ZipFile.Read(path, ReadOptions) with Encoding set to the same Shift_JIS encoding. That keeps the behaviour identical. Adding a separate wrapper or changing the encoding would risk garbling file names.

The two call sites are the same, so I change both the same way. The overwrite setting and the Try blocks stay as they are. Shift_JIS must still be obtainable from GetEncoding on the runtime the tests use, so that is worth checking. A test should extract an archive whose entry names are Shift_JIS-encoded Japanese. It should assert that the names come out correct and that an existing file is overwritten without any prompt.